The gear grade-up flow has no end-to-end test, so nothing catches a break in it. A test should drive the lobby UI to upgrade the Iron knuckles glove into Steel knuckles. It should check the displayed 2,000 gold cost and the result popup. It should confirm the server state: old gear gone, new gear present, gold and material spent. It should also confirm no player errors occur.

The existing tests in this class start a lobby with Game.Lobby(), tap through screens, wait for text, and then check the server-side Member and UnityEngine.StandIn.Player.Errors. No test covers grade-up: the GearGradeUpMode screen, the GearGradeUpEffectMode animation, and the result popup. I'll write one in the same style. It goes Gear, then Manage, waits for "Iron knuckles", selects slot 6 via the TapGear helper, then taps GradeUp. The panel must name "Steel knuckles" and show the quoted "2,000" cost.

After DoGradeUp, I wait for "Graded up" and confirm the popup names the new glove. On the server, ServerGear(game, 6) should be null, and GEAR_LIST should contain id 20004. Gold should be 3000, and the USER_INVENTORY entry 40001 should have ItemValue 1. These numbers depend on the fixture's starting gold and material count, which I'll check against the seeded member 1001. Last, tapping OK should return to "My gear" with no errors logged, so the whole flow, not just the server call, is covered.